The helper that draws each pitch marking has a long, wordy name, and it is called around twenty times in the pitch-rendering code: touch and goal lines, halfway line, both penalty boxes, both six-yard boxes and the heat-zone grid. The repetition makes the coordinate arguments, which are the part a reader actually needs to check, hard to scan and line up. I want the helper to have a short name, used the same way everywhere it is called, with the drawn pitch looking exactly as it does today.

The pitch-drawing routine in MainWindow computes the pitch bounds (left, top, bottom, pitchW) and then draws every straight marking through one helper, DrawPitchLineToCanvas. Each call passes the start and end coordinates, a fifth argument that is null for the ordinary markings and fillLines for the heat-zone grid, and finally the canvas. The geometry is laid out in aligned columns, for example the box sides at boxL and boxL + boxW running from top to top + boxH. That layout is deliberate, so a reader can compare the x and y values of paired lines at a glance.

The problem is only the name. "DrawPitchLineToCanvas" is long, and the "ToCanvas" part says nothing new because the canvas is already passed as the last argument. With so many calls packed together, the method name takes up more width than the numbers that matter, and the aligned coordinate columns get pushed far to the right. I am giving it the short name MkPitchLine. The "Mk" is meant to read as "make", and it keeps "PitchLine", which is the part of the name that carries meaning.

I am doing a straight rename and not adding a shorter wrapper that forwards to the old method. A wrapper would leave two names for the same operation, and future code could use either one, which undoes the point. I am also not folding the repeated null argument into an overload. That would change the call shape and mix a cleanup of signatures into what should be a name-only edit. The signature, the argument order and the null-versus-fillLines distinction all stay as they are, so each call still takes the same six arguments in the same places and draws the same line.

Because MainWindow is a partial class, the method's definition probably lives in another part of the class, and that declaration has to be renamed at the same time or the build fails. I still need to search the whole project for any other caller of the old name outside this routine, for example other chart or overlay drawing, and update those too. I also need to check that no existing member is already called MkPitchLine with a compatible signature, because that could quietly change which overload is chosen. References to the name in strings or comments, which the compiler would not catch, also need checking.

There are no real edge cases in behaviour, since the loops and coordinates are untouched. The grid loops still run gy from 1 while less than 4 and gx from 1 while less than 5, and they still draw with fillLines. The centre circle and the heat-map fill and labels are not involved in the rename.

For verification, the main check is that the project compiles with no leftover references to the old name. Beyond that, a rendering test, if one exists or is cheap to add, should fix the number of line elements added to the canvas for a given width and height. It should also check their endpoints, so any accidental swap of arguments while editing the call sites would show up. Comparing the pitch by eye before and after, including the grid lines that use fillLines, covers the rest.